The main window exposes the symbol library window through a public field whose name is unclear and says nothing about what it holds. Every caller, from symbol placement to product-list import, connector handling, the project tree and the tests, has to reach it through that opaque name, which makes the code hard to read and search. I want the field to carry a plain, descriptive name, the name of what it holds, so call sites read naturally. Behaviour must not change: the same library window instance, created at startup, is used everywhere as before.

Right now the main frame declares a public field of type LibraryWindow under an unclear name, with a doc comment calling it the symbol library window. The constructor assigns it a new LibraryWindow built with the frame and an empty SymbolSpec dictionary. Code throughout the project reaches through it. In this file that covers the symbol dialog constructor, OrderDetailsAvailable, ImportCircuit, several AssembleIdentCode calls with null, "M" and "S" variants, and _f1221_ lookups by symbol name. Elsewhere it is used in the product-list import, the SymName helper with its null guard, connector selection, the project tree's objects-to-be-placed handling, and several test fixtures.

This is a pure rename. I intend to give the field the same name as its type, LibraryWindow. C# allows a member to share its type's name. In member-access position, an expression like LibraryWindow.AssembleIdentCode(...) or LibraryWindow._f1221_(name) binds to the instance field when the member is an instance member. A declaration like "LibraryWindow library = frame.LibraryWindow" still reads the first token as the type. The constructor's "new LibraryWindow(this, ...)" stays a type reference because of the new keyword. A check like "LibraryWindow == null" compares the field. So the calls keep their meaning. I should still scan the frame class and its subclasses for any static member access on LibraryWindow. The rule resolves that case too, but it is worth a look.

I considered a property instead of a field, or a shorter name like Library. A property would change more than the name, and I want no change in behaviour here. A name differing from the type would still leave readers guessing. Using the type's name does not match what the tests already call the local variable, "library" of type LibraryWindow. I am keeping the existing doc comment with its object-browser remark. It is unclear what that remark refers to, and it is not mine to change in a rename.

All the surrounding logic stays as it is: the ERP query that turns itself off for the rest of the call when OrderDetailsAvailable returns false, the ordered steps from -2 up to 5, the fallback to _f1221_ when no part number is known, and the null checks on returned symbols. I am touching only the receiver expression. The comments describing those semantics remain accurate.

What else has to change: every reference across the project. That includes the project tree code, which goes through "mainForm.", and connector code, which goes through "ParentWnd.". The test projects under Tests.Library, Tests.Controls1b and Tests.MainWindow read the field directly from the frame and need the new name too. The compiler will catch direct references. It will not catch string-based access, so I still need to search for the old name as a string literal. A reflection helper in the tests, a designer file or a serialized layout might look the member up by name, and that would fail only at run time.

For testing, the existing fixtures that open a library folder through the frame's library window, check StandardSymbolTree against the first tab page, and place products from a product list should all compile and pass unchanged apart from the access name. That is the main evidence that nothing shifted. A small check that the frame's library window is non-null right after construction would pin down that the renamed field is still assigned where the old one was.